The ragdoll helper in BikeAnimation is called DisableRagdoll, but passing true actually turns the ragdoll on: bodies go non-kinematic and colliders get enabled. Every caller passes true, so the crash paths read as if they switch the ragdoll off. The forced-crash log even says "Disable Ragdoll" while the helper logs "Enabling RagDoll". Please rename it so the name and the log text match what happens, and give the loop variables readable names. Runtime behaviour must not change.

The helper takes a bool active. It sets isKinematic to !active on every Rigidbody under playerRoot and sets enabled to active on every Collider. On the first call only, guarded by RagDolled, it adds a RagdollHit to each body. With true, which is what all three call sites pass, it hands the player over to physics. That is enabling the ragdoll. Its own log line already says "Enabling RagDoll", so the only thing wrong is the name DisableRagdoll and the forceCrash log text "force crash + Disable Ragdoll". Both tell a reader the opposite of what the code does.

I could keep the name and flip the meaning of the parameter instead. That would mean inverting the argument at each call site and the logic inside, which risks changing behaviour for no gain. Renaming to EnableRagdoll makes every existing call with true read correctly and leaves the logic alone. While I'm in there, I'll rename the loop variables from A to body and col so it's clear which loop touches rigidbodies and which touches colliders. The method has no access modifier, so it is private, and the only callers are the three in this class: the setup after the animator is fetched, forceCrash, and the other crash branch. I should still search the project for a string-based SendMessage or Invoke using the old name, since those would not fail to compile.

Since this is meant to change nothing at runtime, a test should confirm that after forceCrash the rigidbodies under playerRoot are non-kinematic and the colliders are enabled. It should also confirm that calling the method again does not add a second RagdollHit to any body.